The method in the SPI intermediate generator that works out channel buffer addresses is hard to read because its local variables have misleading or meaningless names. A variable called chNo actually holds the SPI channel type ("IB" or otherwise). A regex pattern is called maxunitvalue. Loop variables are called list2 and list2_test. The job's memory mode and hardware unit sit in memniMmd and hwuni. Please give these locals descriptive names so the next person can follow the IB buffer and MSPI/CSIH logic without decoding them. Generated output must stay exactly the same.

This method reads the channel container's SpiChannelType, SpiChannelId, SpiIbNBuffers and SpiDataWidth. When the type equals "IB" and the channel is not assigned to HSPI, it walks every job's SpiChannelList children to find the job whose SpiChannelAssignment reference matches the channel's path. From that job it resolves the memory mode selection and the SpiHwUnit of the assigned device. It then extracts a trailing unit number with a regex and branches on whether the hardware unit contains "MSPI" or "CSIH" to build the buffer address strings. The logic is sound. The names are what get in the way.

The worst name is chNo. It reads as "channel number" but holds the string value of SpiChannelType and is compared against "IB". Anyone scanning the code would expect a numeric ID, and channelID sits right next to it, which makes the confusion worse. I'll call it channelType. The regex "(\\d+)(?!.*\\d$)" is stored in maxunitvalue, but all it does is capture digits out of the hardware unit name to fill index. unitNumberPattern says what it is for. The job-search loop uses list2 and list2_test, which say nothing. The collection is the set of SpiChannelList children of a job, so I'll use channelLists, and channelList for each item. memniMmd and hwuni are the memory mode and hardware unit of the matched job. I'm prefixing them with job, as jobMemoryMode and jobHwUnit, on purpose. The method already declares hwUnit as a string near the top, and a bare hwUnit-style name here would clash with it or be easy to confuse with it.

I considered tidying more while I'm here. The loop over jobs keeps going after it finds a match, so the last matching job wins. The `true ==` comparison is redundant. jobIdCon could also stay null if no job references the channel. I'm leaving all of that alone. Changing loop termination could change which job is picked if a channel appears in more than one job, and that is a behavioural change that needs its own review. This task is a pure rename.

Renaming locals has no effect outside the method. Each new name has to be unique in its scope: channelType, unitNumberPattern, channelLists, channelList, jobMemoryMode and jobHwUnit. I need to confirm none of them is already declared elsewhere in this method, including in the parts of it I'm not editing. Otherwise the compiler will reject the shadowing or, worse, the rename will quietly bind to the wrong variable. Every use has to be updated together: the two Equals checks, the Regex.Match call, the two Contains checks, and the GetValueOfReference call inside the inner loop. The lambda parameter x and the outer loop variable job stay as they are. The tab-indented IES Checker comment above the CSIH string.Format also stays untouched.

There is no new behaviour to test. The right check is that the generated output for an existing configuration does not change. That configuration should include IB channels on an MSPI unit in FIXED_BUFFER_MEMORY_MODE, an MSPI unit in another mode, and a CSIH unit. Comparing the emitted Tx/Rx buffer address strings before and after should show them byte-identical, including the index taken from the unit name and the offset progression. If existing generator regression tests cover these paths, running them is sufficient. A clean build shows every reference was renamed.